When reading aloud with sentence repetition turned on, the last sentence of each page is read only once, and the page turns straight away while the other sentences get their full repetitions. The last sentence should be repeated like the others, and the page should turn only after its final repetition, so learners hear every sentence equally.

Ctenar decides what to do after a sentence in two places: where playback starts and in the main timer's tick. Both check only m_stranka.jeToPosledniVeta. On the last sentence, the main timer stops and m_timerOtocStranu starts, with an interval of the sound length plus m_mezeraMeziVetami plus 2000. The repetition count is never looked at there. Any repetitions left in aktualneZopakovanyPocetVety against m_pocetOpakovaniVety are simply dropped. I will keep the main timer going while the sentence is not the last one or while aktualneZopakovanyPocetVety is still below m_pocetOpakovaniVety. Then the page-turn branch runs only after the last repetition. The increment and reset of the counter probably already happen on the tick path, but I still need to check that they do. Both branches need the same condition, or the start and tick paths would disagree.

This also relies on jeToPosledniVeta being right. In Stranky it compared positions in a list sorted as text, so "10" came before "2". It is being changed to compare m_poradiAktualniVety with m_poradiPosledniVety. An empty page still reports True.

A test should play a page with repetitions set and confirm two things. The last sentence is highlighted the full number of times before the page turns, and reading still stops cleanly at the end of a chapter.